The parser form and other dialogs still reach the shared input-checking and equation-parsing routines through the LSLIN qualifier, and pass arrays by their first element (for example AAUser(1)), a convention suited to a native library. Those routines should now be called as ordinary project routines that take the whole array. The parser form's behaviour must not change. Equation checking, parse-and-evaluate, holding equation and derivative strings, map-root selection, and validation of the term count, parameter values and Z value should all work as they do today, with the same error messages and focus handling.

Today every helper the parser form uses is qualified with LSLIN: MapRootBuf, chkparm, holdstringbuf, tparsebuf, trapint and trapreal. tparsebuf also receives AAUser(1), the first element of the parameter array, passed by reference so the callee can walk the memory after it. That only makes sense when the callee is a native routine reached through a declaration. In managed code, a single element passed ByRef gives the callee one Single and nothing more. If these routines now live in the project as regular procedures, which seems likely given the same change across frmPrintSet, frmPGPlot and frmErrorMode, then the qualifier and the element-passing have to go together. For tparsebuf that means passing AAUser itself.

I call the routines unqualified rather than keep a thin LSLIN wrapper. A wrapper would just forward calls, and it would keep the first-element convention alive in the call sites. The other forms get the same treatment for consistency: trapzero takes X, Y and SIGMAY whole, and SIG takes Y and SIGMAY whole. I still need to confirm that the unqualified names resolve to exactly one definition in the project, so nothing binds to a stale declaration.

The main edge case is indexing. Passing AAUser(1) meant the callee treated element 1 as its first parameter. Passing the array means the managed tparsebuf must index from 1 as well, or every parameter shifts by one. The same holds for X, Y and SIGMAY, which are held 1-based. The comment in frmPGPlot that says the arrays are passed from element 1 probably needs rewording once the calls change. The scalar out-arguments need a check too: ErrFlag, nterms, funcVal, n and i must still come back by reference. ErrString.Value and InString.Value are property accesses. VB.NET copies a property passed ByRef back after the call, so the error text should still reach MsgBox, but I want to confirm the parameters are declared ByRef. The holdstringbuf slot numbers are unchanged: slot 0 for the function line when JFitFunc is 11 or 12, and slot i for the derivative of parameter i.

A test should cover several cases:
- chkparm rejects a malformed equation, with ErrFlag nonzero and a message.
- tparsebuf evaluates a simple expression using AAUser values starting at index 1, which shows that no off-by-one shift appears.
- trapint and trapreal set their status to 1 on non-numeric text and parse valid text into the output variable.
- Stored derivative strings can be retrieved from the slots they were written to.